A mob run never ends. Today a challenge run starts with the mob neither won nor finished, and nothing afterwards changes that. Meeting the mob's mission should win the run, record the mob as completed and put the avatar into its MOB_FINISHED state. Running past the mob's time limit should lose the run. Players need challenges that can actually be won and remembered as won.

Today MobMissionManager only tracks currentMobWon and currentMobFinished. SessionStarted resets both to false, and no other code sets them. The mob's BeldeToMission data is never turned into a live mission, so nothing in a run counts progress toward MissionAmount. I'd rather reuse the existing mission machinery than write a separate progress counter. In Mob mode, when a mob is active, I'll find or create a MissionInGameMob child, copy the mob's mission fields into it, and activate it with the manager as its receiver. That means the manager implements IMissionProgressReceiver. MissionCompleted wins the mob. Update loses it once GameLogic.PlayTime reaches Requirements.MaxTime, but only when MaxTime is above zero. Both paths guard against finishing twice and go through a single Finish that records wins in BeldeToCompletedMobs and switches the avatar to MOB_FINISHED.

The test should select a NORMAL-vehicle mob with a MissionAmount of 60 and run up to 3600 frames until the run finishes. It then checks that the mob is finished and won, that the avatar is in MOB_FINISHED, that challenge 61 is recorded as completed, and that no errors were logged.